The autocomplete in this user control misbehaves in several ways. When a match is filled in, the text box does not end up with the user's typed prefix kept and the rest of the suggestion selected. Pressing Down before any match list exists can crash. Pressing Up moves forward or goes out of range instead of returning to the previous match. Pressing Space appends the word "Space" instead of a space. Typing and browsing suggestions should behave as users expect.

When a matching code set value is found, the handler sets Text to its Description and then assigns SelectedText to the description with everything from one before the typed length onward removed. That overwrites the current selection with a prefix instead of selecting anything, so the box does not end up holding the full description with the completion highlighted. What I want is a plain selection starting at _UserText.Length and covering the rest of the description, so the next keystroke replaces the suggested tail. This probably assumes the description starts with what the user typed and is at least as long, which a match should guarantee. For Space, KeysConverter returns the key's name, so I map Space to a literal " " and keep the converter for letters. Letters still arrive upper case.

The arrow keys share _TemporaryItemID. Down uses post-increment, so after showing item k the index holds k+1. The current Up branch reads list[_TemporaryItemID--], which is item k+1: the next item, not the previous one, and past the end after the last match. Keeping the "index is one past the shown item" rule, Up should pre-decrement and read the element before it, guarded by _TemporaryItemID > 1 so it stops at the first item. Down also reads Count on a list that may still be null before any matching has happened, so I add a null check there. A test should step Down through several matches and back Up, checking that each shows the expected neighbour and stops at both ends. It should also press Down with no list, and check that a space and the completion selection are applied correctly.